In `ComprobarFlotacion`, the boolean that records whether the object's 2D world position lies inside the action area is called just `flag`. That makes the check harder to read and maintain. The variable should have a descriptive name, and the method's behaviour must stay exactly the same.

Right now `ComprobarFlotacion` starts a local `flag` at true. It sets the flag to false when `WorldPosition2D.X` is below `areaAccion.X` or above `areaAccion.Y`, or when `WorldPosition2D.Y` is below `areaAccion.Z` or above `areaAccion.W`. If the flag is still true, `Position2D` becomes (`limiteHorizontalFlotacion`, `areaAccion.W`). So the flag means "inside the area, bounds inclusive", and the name `flag` says none of that. I'll rename it `dentroDelArea`, which fits the Spanish naming used elsewhere. This goes with a similar clarity rename in another file, where `ANCHO_SUCURSAL` becomes `ANCHO_SCROLL`.

This is a pure rename. I could also merge the four `if` blocks into one compound condition, but that risks slipping on the strict `<` and `>` comparisons that decide whether points exactly on an edge count as inside. A rename keeps the edge handling exactly as it is. The variable is local, so no other code needs to change. A test should check that a position inside the area or on its boundary moves to (`limiteHorizontalFlotacion`, `areaAccion.W`), and that a position outside any side stays where it is.